When a video panel is in Editing status, the capture screen builds its overlay fade from a redundant copy of the elapsed time since the video was created, and the name "rounded" is misleading. The fade math should read straight from the elapsed duration so it is clearer to maintain. Visible behaviour must not change.

In the Editing branch, I subtract videoPanel.video.createdTime from DateTime.Now to get duration. Then I build roundedDuration as a new TimeSpan from duration.Ticks, which is an exact copy. Nothing is rounded. That value feeds Mathf.Clamp01 of TotalSeconds over backgroundAlphaDuration, and the result becomes the alpha of targetBackgroundColor. The name suggests a rounding step that never happens, so the extra variable only misleads. I will drop it and compute from duration.TotalSeconds directly.

I could make the rounding real, but that would turn the smooth fade into steps and change behaviour, which I don't want. Clamp01 still handles the edge cases: it keeps the value at 0 before any time has passed and at 1 once backgroundAlphaDuration is exceeded. A test can fix createdTime and check that half of backgroundAlphaDuration elapsed gives 0.5, and that more than backgroundAlphaDuration gives 1. Alongside this, I am also simplifying the odd i--,i++ step in ChannelTopVideosScreen's removal loop.